In the coin store, pressing more than one of the "get 100 coins" buttons in a single visit does not add up. Each press just sets the saved total to 100 more than what it was when the screen opened, so three presses still give only 100. Every press should add 100 to the saved coin count. Players who follow all three links should get the full 300.

Each of the three button handlers sets totalCoins to 100 plus `coins`. Judging by the existing comment, `coins` is the count read at Start. Because that base never moves, every press writes the same value to the "Coins" pref, and later presses overwrite earlier ones instead of adding to them. I want each handler to read the current stored value with PlayerPrefs.GetInt("Coins") and add 100 to that. Then three presses from 5 end at 305, and anything else that wrote the pref in the meantime is respected.

I could instead bump the `coins` field on each press. But the on-screen label and the comment both promise that the shown count only refreshes when the screen is loaded again, so I'll leave `coins` alone and keep that behaviour. I'll only reword the comment to describe the accumulation. If the pref has never been set, GetInt returns 0, which is the right base. The store test should set Coins to 5, click all three buttons, and expect 305. It should still count three page opens and still return to modeSelection on back. Other tests whose outcomes depend on how many coins the store grants probably need their expected values revisited too.